The routine that checks the CRC of a received configuration frame, and the code that applies the parsed configuration to the form, are full of noise. There are redundant casts to int and UInt16, and a temporary copy of the frame length exists only to be cast again. This makes the parsing code harder to read and review than it needs to be. It also clashes with the cleanup being done across the rest of the form. I want this code tidied up with exactly the same behaviour: the same CRC check, the same decoded values and the same control selections.

Right now the CRC check copies the byte `length` into a local `frameLeng`. It then calls `CalculateCRC(b, (UInt16)(3 + frameLeng))` and indexes the received CRC bytes at `3 + frameLeng` and `3 + frameLeng + 1`. The local adds nothing, so I can use `length` directly everywhere. The cast to UInt16 is only there to match a parameter type. Elsewhere the response handler already calls `CalculateCRC(arr, 3 + len)` and `CalculateCRC(arr, val + 3)` with plain int expressions, so the method probably accepts an int argument and the cast can go. I should confirm that signature before relying on it. The value range doesn't change: `length` is a byte, so `3 + length` is at most 258 and fits either type.

In the configuration decode, `StartAddress += (UInt16)b[12]` can drop the cast. A byte converts implicitly to ushort, and the compound assignment onto a ushort compiles without it. The `(int)` casts on `Baudrate`, `direction`, `masterslave`, `mode`, `retention` and `TipoMemorizzazione` when setting `SelectedIndex` are widening conversions. That holds if these locals are byte or another small integral type, which probably needs a quick check of their declarations. The same goes for the three `cmbVersion.SelectedIndex = (int)mode` branches. If any of them turns out to be an enum or a wider type, the cast has to stay for that one.

This is purely cosmetic, so nothing else has to change alongside it. It matches the other cleanups going in across the form: dropping `(byte)` literal casts and using the function-code constants. A test should feed a known-good configuration frame and assert that the CRC is accepted. It should then check that the numeric controls and combo boxes get the same values as before, including a non-zero `b[12]` for the start address. A second frame with a corrupted CRC byte should still be rejected.